The view models and pages spell out long fully qualified type names like Models.Data.API.Navision.Tables.AlmeviaRomania.BulkCodeDetails inline. This makes declarations noisy and hard to read. The wanted outcome is short type names throughout, with behaviour left exactly as it is.

BulkDetailsViewModel declares its backing field, the BulkCodeDetails property and the constructor parameter with the full namespace path Models.Data.API.Navision.Tables.AlmeviaRomania.BulkCodeDetails. The same pattern shows up in ItemInventoryListViewModel, the manifest pages and SearchResultsViewModel. Nothing is broken. It is just clutter, so my plan is to use the short name and rely on a using directive for the namespace. That using directive may already be in this file's header, or it may need adding; I still need to check which, because otherwise this will not compile. I prefer a plain using directive to alias directives. Another file in the project drops a LocationBin alias, which points the same way.

The main risk is ambiguity. If any other imported namespace also defines BulkCodeDetails, Item, Inventory or Request, the short name will either fail to resolve or bind to the wrong type. ItemInventoryListViewModel's bare Request is the one I worry about most, and I need to check its usings. There is no runtime behaviour to test. A clean build is the check, and it is enough as long as it confirms each short name resolves to the same type as before.